When an area-of-effect attack such as the goblin king's ground slam lands, the main target is struck twice. It is hit once as the direct target and again because it also stands inside the blast radius. Allies in the blast are hit only once. The main target should take exactly one hit per slam, like everyone else caught in it.

In AoEAttackAbility, the hit logic first calls HitTarget on AbilityTarget when the actor is within hit range and can attack it. It then loops over every targetable of other teams within AoEAttackAbilityType.radius of the blast origin and hits each one it can attack. Nothing stops AbilityTarget from showing up in that loop too, so it gets hit a second time. I'll note whether the direct hit happened. In the loop I'll skip AbilityTarget only when it was already hit. A target that was out of direct range but still inside the blast should still take the radius hit. Removing it from the loop unconditionally would make it take no hit at all.

The test builds a king with the player in front and a summoned imp beside it, and triggers enemy_ground_slam with the player as the target. It waits until the imp is hit, then runs some more frames. It then asserts that the player's hit count equals the imp's, which pins the main target to a single hit per slam.